There is no end-to-end coverage for boards built from a synthesized design, meaning parts grouped into functional blocks such as an LDO power stage plus an I/O header, and not taken from an existing schematic. We need confidence that such a module goes through generation and routing with every connection made and no new clearance violations. All real parts (and only fiducials besides) must land on the board, the written tracks must already be in the shape the synthesized-track normalizer expects, and the project rules file must be written next to the board. Without this, regressions in the synthesized path can slip through.

BoardGenerator already exposes IsSynthesizedDesign and GenerateAndRouteShieldBoardAsync, and there is a SynthesizedTrackNormalizer. The existing tests in this class exercise mechanical-contract scenarios through the Contract helper. Nothing checks the full synthesized path as one flow: build a BoardDesign from DesignParts, route it, read the board file it writes, and confirm the output is stable. I want a single test that pins that behaviour, because several pieces (placement, routing, track normalization, project rules) can each break without anyone noticing.

I build the design directly in the test with a small local Add helper. It fills PinNets, registers each net, and records the symbol lib id along with the footprint library nickname, which is the part before the colon. The circuit is realistic but small: a four-pin header carrying +5V, GND, SDA and SCL; an AMS1117-3.3 in SOT-223 with an input and an output capacitor; and two pull-up resistors on SDA and SCL. The parts sit in two block instances, POWER_LDO and IO. That gives shared power nets across blocks, which is the case where spreading and routing matter. Before routing I assert that IsSynthesizedDesign returns true, so the test cannot quietly go down a different generator path.

After generation with a 30 by 25 board, I check that routing.UnconnectedAfter and routing.NewClearanceViolations are both zero. Then I parse the written file with KicadPcbParser. The reference set must be exactly C1, C2, J1, R1, R2 and U1. References starting with FID are filtered out, because fiducials may be added automatically and their count is not what this test is about. I sort with an ordinal comparer so the comparison is deterministic. The track list must be non-empty, since a board with zero unconnected items and no tracks would point to something wrong. Normalize on the parsed board must return zero. That is the key idempotence property: whatever the generator writes should already be normalized, so a later load does not rewrite the tracks. Last, module.kicad_pro must exist in the output directory, because the synthesized project rules are written beside the board.

The test writes real files, so I use a fresh temp subdirectory and remove it recursively in a finally block. It runs the real LibraryService, so it depends on the KiCad libraries being available. That is probably acceptable for this suite, but it is worth checking how the other generator tests handle it.